Cancelling a generation does not come through as a cancellation. The retry loop treats it like any other API failure and turns it into a generation error, so callers cannot tell a user cancel from a real failure. A cancel should reach callers as-is, with no retry.

RequireCurrentSession turns a cancelled token into an ApiException with ApiFailure.Cancelled, and the current comment says so. Inside the retry loop, though, the catch takes every ApiException and runs it through Map. Only the Offline and Server categories are retried, so a cancel ends up as whatever Map makes of it, not as the cancellation the caller asked for. Any Cancelled failure coming back from the API call itself probably goes the same way.

I want an exception filter, `when (exception.Failure != ApiFailure.Cancelled)`, on that catch. It matches the guard AuthSession already uses. With a filter, the cancel is never caught at all, so its stack stays intact and neither Map nor the retry decision ever sees it. Other failures are handled exactly as before. The comment in RequireCurrentSession needs rewording to say the loop passes cancellation on unmapped and unretried.

A test should cancel the token and assert three things: an ApiException with Cancelled comes out, it is not a GenerationException, and no second attempt is made. How cancellation behaves during any retry delay still needs a look.